When the profile-line condition is reset to the shared defaults, the display frame-element settings are not restored. Instead, the current object's values are written into the shared default condition and corrupt it for later use. Both the reset and the shared default need to be fixed so that they behave correctly.

In this reset block, RecalcCond, ErrorBandCond and DisplayCondArray each call Copy on this member and pass the matching member of defaultCond, so they pull in the defaults. The DisplayCondFrmElementCond line has the direction reversed. It calls Copy on defaultCond.DisplayCondFrmElementCond and passes this.DisplayCondFrmElementCond. The result is that this object's frame-element display settings never reset, and the shared default object takes on whatever the current instance holds. Any later reset that reads from that default gets the changed values.

The fix is to turn the call around so it matches its neighbours. I am not changing how Copy works, because the other members show it is meant to be a copy-into-receiver. A test should reset one condition after changing its frame-element settings. It should check that those settings equal the defaults and that the shared default stays unchanged. A second instance reset afterwards should also get the original defaults. Other places that call Copy on default objects probably deserve a quick look for the same reversal.